The Drateza connector mishandles two orderings. If the user connector is executed before any connection exists, the ticker load from the server has nothing to work with and never happens later. If Connect is called right after Disconnect, before the background worker has handled the disconnect, that pending teardown can later stop the timer and empty the freshly built connections, leaving the connector dead. Both cases should end in a working connector with tickers loaded from the server, whatever the order of calls.

Today ExecuteUserConnector sets up CommonLogic and immediately starts SetTicker(AvalibleInstruments, true) in a task, whether or not _dictionaryConnectors has any wrapper. The periodic refresh in the worker calls SetTicker without the server flag, every five minutes, and resets _lastTime to MinValue on failure so the next tick, about two seconds later, retries. My fix: when there is no wrapper yet, ExecuteUserConnector only records that the next refresh must come from the server and returns. The worker reads and clears that request before starting its task, passes it to SetTicker, and sets it again in the continuation if the task faults or is cancelled. That way a failed first load is retried as a server load, not downgraded to a plain refresh.

The second problem is that Disconnect only raises _unSubscribe and leaves the teardown to the next worker pass. A Connect arriving first builds a new dictionary that the stale pass then tears down. Other connectors solve this by running the worker synchronously at the start of Connect. Here I want to do the teardown inline instead. I clear the flag, stop the message queue, and unsubscribe the old public instruments through the first old wrapper in a background task. I capture the old dictionary and the old order-book setting before Connect overwrites them. I leave the timer alone, since the new connection probably needs it running. I still need to check that the queue restarts on the next pass the way it does after a normal connect.

Tests should cover three cases. First, ExecuteUserConnector before Connect, where the first due tick calls SetTicker with the server flag. Second, a faulted first load, where the retry still uses the server flag. Third, Disconnect followed at once by Connect, where the new dictionary and timer survive the next tick and the old instruments are unsubscribed.